The AU4x8311 exercise unit no longer builds. The shared ready-state enumeration, used by every assigned unit, now calls its success value Ok and its failure value Ko, and other units such as AU4x8204 already use those names. This unit still compares against and returns the old True and False members. The unit should compile against the current enumeration and keep exactly its current behaviour in every phase: early exits on any non-success state, the grading outcomes, and closing files on failure. It matters because one stale unit blocks the whole plugin from building.

AU4x8311 runs the usual four phases. PreInit, PreTest and TestComplete each call a chain of My.Component helpers, such as IsValidApplication, CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsValidCell, IsCommentOK, CloseOtherFiles and CloseAllFilesInJalralorFolders. After each call the unit checks whether the returned UnitReadyState is the success value. If it is not, it writes the FinTrace for that phase and returns the state as it is. Test works differently. Every grading branch (Html_Response_B, Html_Response_SRF, Html_Response_C, Html_Response_D) sets a score of 0 and a message, then returns a new UnitReadyState built from the success value. The normal path does the same at the end. All of these spell success as EnuReadyState.True.

The cause is simply that the enumeration's members have been renamed to Ok and Ko. AU4x8204 already compares against EnuReadyState.Ok, and the sibling units AU4x8817 and AU4x8423 are being moved over the same way. Until this file follows, it refers to members that no longer exist.

I could put True and False back as aliases on the enumeration, or compare against the underlying integer values. Aliases would let stale code keep compiling and leave two names for the same meaning across the units. Integer comparisons would hide what is being checked. The other units are updated by straight substitution, so I do the same here: every True becomes Ok and the one False becomes Ko. The comparison forms stay as they are. That means the `If Not (... = ...)` and `If Not ... = ...` patterns remain; I do not switch them to `<>` the way AU4x8817 and AU4x8423 are written. This keeps the edit mechanical and easy to review.

The one spot that needs care is TestComplete. There, when CommonTasks returns something other than success, the files in the Jalralor folders are closed only if the state is the failure value. Any other non-success state is returned with the files left open. That branch must map to Ko exactly, not to some other state, or the cleanup would run in the wrong cases. The nested check on readyStateCloseFile also becomes a success check against Ok, and a failed close still replaces the original state as the value returned. The comment above the branch still says "False" and "non-True". It reads fine as prose, and I leave the comments as they are.

Nothing else in the file needs to change. The My.Component.* paths here are already in the form that AU4x8204 is being moved to. It is still worth a project-wide search for any remaining EnuReadyState.True or EnuReadyState.False, since other units probably need the same edit. I should also check that nothing outside the units, such as the plugin host, matches on the old member names or on string forms of them.

For tests, the first bar is that the project compiles. Beyond that, a unit test should pin down that each PreTest and PreInit check returns the helper's non-Ok state unchanged and stops the chain. Test should return Ok with a score of 0 and the right message key for each failing grading condition. TestComplete should call CloseAllFilesInJalralorFolders only when CommonTasks reports Ko, and it should return the close result when that close does not report Ok.